The hashing helpers in this common utility class (the MD5, SHA1, SHA256, SHA384 and SHA512 string digests) wrap every call to Encoding.UTF8.GetBytes and ComputeHash in an explicit (byte[]) cast. Both calls already return byte arrays, so the casts do nothing except add clutter and set off redundant-cast warnings in the IDE and analyzers. I'd like these helpers cleaned up so they read plainly and stop producing those warnings. Their behaviour and output must not change at all, because callers rely on the exact digest strings they return.

Each hashing method here follows the same pattern. It converts the input string with Encoding.UTF8.GetBytes, creates a CryptoServiceProvider for the algorithm, calls ComputeHash on the bytes, and then loops over the result to build a hex string. At both the encoding step and the hashing step the result is cast to byte[]. GetBytes(string) and ComputeHash(byte[]) are both declared to return byte[], so the casts are identity conversions. The compiler emits nothing for them, and they only add noise and redundant-cast diagnostics.

The fix is simply to drop the casts at those two points in all five methods. I'm keeping everything else as it is. That includes the ToString("x") formatting in the MD5 helper, the mByte.Count() loops in the SHA helpers, and the providers themselves. Switching those to Length, to a shared helper, or to the static HashData APIs might look tempting while I'm in here. But that would change more than the task asks, and the MD5 formatting in particular affects output (ToString("x") without padding drops leading zeros). Callers probably compare against stored values, so I'm not touching it. The local variables are already typed byte[], so assignment compiles without the cast. No other code needs to change.

There are no edge cases that behave differently, because removing an identity cast cannot change runtime results, including for empty strings. Null input behaves as before too, whatever that is. A test should pin known digests for a few inputs for each of the five methods, such as an empty string, ASCII text and a multi-byte UTF-8 string. Ideally those values are captured before the edit, so the test confirms the output is byte-for-byte the same afterwards.